The test helper that launches the Player forwards every extra string as a command-line argument. Tests sometimes need to run the Player with a particular UNITY_* environment setting instead. Callers should be able to pass such settings through the same extra list.

Right now the launch helper builds a ProcessStartInfo with the Player.dll path plus the fixed frames, base URL, Auth0 and session-url arguments. It appends everything in `extra` to ArgumentList, then sets UNITY_PLAYER_DATA_DIR, UNITY_TRUST_LOOPBACK_TLS and DOTNET_STARTUP_HOOKS in the environment. A test that wants another UNITY_ variable has no way to supply one. Adding a second parameter would change every call site, so I'd rather let `extra` carry both kinds: an entry starting with "UNITY_" is split at its first '=' into a name and a value for start.Environment, and anything else stays an argument.

Edge cases: splitting with a limit of 2 keeps any '=' inside the value, but an entry like "UNITY_FOO" with no '=' will throw on the [1] index. That is acceptable for test code, though a clearer error would help. Because the loop runs before the fixed assignments, an extra UNITY_PLAYER_DATA_DIR or UNITY_TRUST_LOOPBACK_TLS is silently overwritten. A test should confirm that a passed UNITY_ setting reaches the Player's environment and is not passed as an argument.